When ChallengeBossItem.SetData runs more than once on the same item, as happens when a list item is reused for another boss, the old pet display is dropped without being cleaned up. Leftover models pile up and waste resources. Each call should leave only one live display.

Right now SetData stores the boss config, sets m_Txt_Name, and assigns a fresh UICharacterDisplay.Create(m_Com_PetModel, true) to mPetDisplay. It never touches whatever mPetDisplay already held. The doc comment even says the earlier one is replaced without being destroyed and that only the last display is released by OnClear. So every earlier display stays alive and is never released. If the item is rebound several times, these leak and may still render under m_Com_PetModel.

The smallest fix is to destroy the existing display before creating the new one. I'll use a null-conditional mPetDisplay?.Destroy() so the first call, when nothing exists yet, is fine. OnClear keeps releasing the last one. I considered reusing the display instead of recreating it, but Create with these arguments is the established path, and reuse would need display APIs I'd have to check first. I'm updating the comment to match. A test should call SetData twice and check that the first display got Destroy and that OnClear releases only the second.